GetDocument throws a NullReferenceException or an index-out-of-range error when the StUF-ZKN service returns no response, no edcLa01, or an empty answer list. When no document comes back, the method should return null so callers can handle that case without catching exceptions.

Right now GetDocument builds the EDCLV01 request, sends it through requestTransmitter.SendEdcLV01, and goes straight to edcLa01.antwoord[0]. Nothing along that chain is checked. A null response or a null edcLa01 throws a null reference exception. A null antwoord does the same, and an empty antwoord throws on the index. The existing comment admits this. I want one guard after the call that returns null when the response is null, edcLa01 is null, antwoord is null, or antwoord has no elements. Otherwise the mapping stays as it is, with DocumentMapper.MapToDocument taking the first answer and string.Empty as the case identifier.

I keep the response in a local so the call is made only once. Returning null fits the doc comment's "requested Document" shape better than inventing an empty Document. Callers of GetDocument probably need a look to confirm they can handle null. Tests should cover each of the four missing-data cases returning null, plus a populated response mapping the first answer.